The search popups and a few vendor and app-startup screens carry small readability problems that make them harder to maintain. There are cryptic or misleading names such as a list called `ss` and a tap handler named as if it resent something. Some locals are created only to be overwritten at once. There is a pointless string interpolation, and some variables are assigned but never used. Tidy these up so the code reads plainly, without changing what any screen does at runtime.

In this popup, the constructor wires up the Google Places search bar. It then builds a tappable frame for each entry in `addressModel.Recent`. The class also holds a list named `ss` that, by its own comment, is never read, so the name tells a reader nothing. `Components` is built from an interpolated string that has no placeholders. `listrec` is given a fresh empty list and then reassigned to `addressModel.Recent` straight away, so the first allocation is wasted work. The gesture recognizer is called `tapGestureRecognizer_resend`, but tapping a recent place has nothing to do with resending. The name probably survived from other code.

I am choosing renames and collapsed declarations rather than deleting `ss` outright. Nothing here reads it, but I want this pass to stay purely cosmetic, so I rename it to `sampleAddresses`. Folding `listrec` into one assignment keeps its behaviour, because the empty list was never used. One edge case stays as it is: if `Recent` were null, `listrec.Count` would throw either way. The empty-list header behaviour noted in the comment is also unchanged.

The same cleanup goes elsewhere. The pick-up popup gets the same rename. It also loses the unused `favorits` local and a shadowing `ss` inside `Search_Bar_PlacesRetrieved`. A category popup drops an unused `BusinessTypeId` parse. The vendor and app-version code collapse several create-then-overwrite locals and drop a no-op `Substring`. One vendor spot removes a `Convert.ToDouble` on `Price`, and I need to confirm that field is already a double. There is no logic to test here. A build plus a quick manual check that tapping a recent place still works should be enough.